The web pages no longer build against the reorganised business-service interface library. Its former sub-namespaces (Reviews, Authorization, Configs, Participants, ServerInfo, Authentication, Workgroups, Documents, LicenseFiles, SystemConnector and others) are now containers whose members the pages need to reach, and some shared helpers take different arguments. This page, with its workgroup drop-down, fails to compile, and so do several admin and review pages. I want the pages building again against the new library shape, with the same behaviour as before, including the workgroup list still being sorted by name.

This page imports the old library groupings with plain namespace `using` directives, such as `Selnomex.Tara.BSInterface.Reviews` and `Selnomex.Tara.BSInterface.Workgroups`. Those names are probably now types rather than namespaces, so plain directives no longer resolve. The DTOs namespace and the root `Selnomex.Tara.BSInterface` namespace are still imported normally. Converting each of the others to `using static` brings the nested types and static members back into scope without editing every reference in the page body. The alternative is to fully qualify each use site. That touches far more lines and gains nothing.

`using static` widens what comes into scope, which can create collisions. One admin page has to spell out `Selnomex.Tara.BSInterface.BSInterface` for the same reason, so I need to check whether anything here becomes ambiguous. The manager accessors on the service object have also been renamed elsewhere, for example `ConfigManager` to `Configs` and `WorkgroupManager` to `Workgroups`. The `_bsMgr` calls in this page still need a look for the same renames. `ListAllWorkgroups` is called directly on `_bsMgr`, so it may be unaffected.

The other compile break here is `WrapperDataSource.Sort`, which probably now takes a second argument, likely a descending flag. The workgroup data source used to be sorted by "WorkgroupName" with one argument. I pass `false` to keep what I assume was the old ascending order, and I should confirm that the flag means descending before relying on it. Other callers of `Sort`, and of helpers like `RenderSysconList` that gained a parameter, need the same treatment across the remaining pages. A test should confirm that the page compiles and loads, and that the workgroup drop-down still lists workgroups in ascending name order, producing the same tree as before.